When a single effect clip is selected in the timeline, the Properties panel has no view for it. It offers nothing to see or edit for the clip. This is unlike an effect layer, which already opens Transform, Display, Black Key and LEDs. Users need to adjust a clip without digging elsewhere. That means its media source and captured length, loop and keep-aspect, length and play direction, speed, brightness, alpha and tint colour. For Magic FX clips it also means the effect's own parameters. Clearing the selection should return the panel to its empty state.

The panel already has a mode field and a layer view, ShowEffectLayer, which rebuilds the panel and adds titled sections. I can follow the same pattern for a clip. When the clip is null I set mode to PanelTarget.None, clear effectClip and call ShowEmpty, so the panel never holds on to a stale clip. Otherwise I set mode to PanelTarget.Clip, store the clip, rebuild, and title the panel with the clip's Name. If the name is empty I fall back to "Hiệu ứng".

The clip's kind decides which sections appear. A plain media clip (FxKind is None) gets a Media section with the media row, the captured length from MediaFrameCount, and one switch row holding Loop and Keep-aspect. Magic FX clips have no media, so they skip that section. Every clip then gets Time (the length slider and direction) and Display. Display has speed from 10 to 400 %, brightness and alpha from 0 to 100 %, and a tint colour that falls back to White. I clamp each stored value into its slider range so an odd value saved in a file can't break the slider. I keep the speed slider in ampSpeedSlider because other code probably updates it. That still needs a look.

For FX clips I read MagicFxRegistry.Parameters and wrap clip.FxParams in FxValues, using clip.PaletteFor for colours. Border goes through AddFxParams because its parameters are grouped. Every other kind lists its parameters one by one with AddItem. I don't build one generic path for all kinds, because Border's layout doesn't fit a flat list. Every setter calls RefreshAfterClipChange so the preview and timeline update. EnsureFillsWidth finishes the layout. A test should select a media clip and an FX clip and check which sections appear. It should move the speed slider and check that clip.Speed changes. It should pass null and check that the panel goes empty.